Several menu handlers in the main window call owner methods whose names no longer say what they do. The holiday-only, Golden Week holiday sequence and seasonal entries all go through a method named like a plain refresh, yet what they do is open a detail dialog with a code, a title and a caption. The export handler's helper is named as a window refresh, but it actually imports settings. Anyone tracing a menu action is misled. The call sites should read as what they really do, with no change in behaviour.

Today LoadDetailsAsync, RefreshDetailsAsync and LoadAsync each pass owner.RefreshAsync a pair of strings picked by owner.language (English when it is 0, Japanese otherwise) plus a caption from GetCaptionNine, GetCaptionTen or GetCaptionThree. That is a request to show a detail dialog, not a refresh. ExportAsync awaits owner.RefreshWindowsAsync, and what that helper does is import settings. The names came loose from the behaviour, and every caller inherits the confusion.

I'm renaming the owner methods and not putting comments at the call sites. Comments would leave the misleading names in every other place they're used. The other nested handler classes already call the same owner members: several LoadAsync and ReloadAsync variants call the three-argument RefreshAsync, and ApplySeventhOptionAsync calls RefreshWindowsAsync. So the renames have to land everywhere in the same change, or the build breaks. The new names are ShowDetailDialogAsync and ImportSettingsAsync. The hand-written state machines with summary comments need their awaited call and their comment updated together so the two don't drift apart. Note that some nested classes have their own RefreshAsync with no parameters. Only the owner's three-argument RefreshAsync is renamed, not those.

Arguments, the language checks and the caption getters stay exactly as they are. ExportAsync keeps its own name. Only the owner method it awaits changes, which leaves a handler called Export that imports. I'd flag that for a follow-up rather than widen this change. A test should check that each of these handlers still opens the same dialog with the same code, title and caption for both language values. It should also check that the export handler still performs the settings import.